The schedule-bag test reads the first calendar day from the SI_TEMPLATE_DAY0 slot of the run-on template. In the enterprise encoding, calendar days are numbered from 1, so the test checks the wrong key. It should read the first day where the encoding actually puts it, and its header comment should say so.

The test gets the SI_RUN_ON_TEMPLATE bag and checks that SI_NUM_TEMPLATE_DAYS is 1. It then asks for the day bag at SI_TEMPLATE_DAY0 and checks its start day, end day and start month. The header comment calls the day bags "SI_TEMPLATE_DAYn", which hides where the numbering starts. In the enterprise encoding the first day is probably stored one id past the DAY0 base, so SI_TEMPLATE_DAY0 itself is not the first day. Reading that key checks the wrong slot.

I will keep SI_TEMPLATE_DAY0 as the base and read the first day at SI_TEMPLATE_DAY0 + 1. This works only if the day ids are consecutive integers after the base, which still needs a look in PropertyIds. If no constant for day 1 exists, this avoids adding one. The assertions on start day 1, end day 7 and start month 3 stay as they are, so the test still pins down both the day contents and the one-based slot. I will also change the comment to "SI_TEMPLATE_DAY1.." so the numbering is stated plainly.